When a picture is saved, the file name comes straight from the document id. If that id contains folder parts, the image can land outside the picture directory. When saving fails, the error is discarded, the text says "download" rather than "save", and the session still reports a file name as if the save worked. Pictures should always stay in the picture folders, and a failed save should be visible.

Right now sFileName is set directly from sDocId. I then add "_img", a timestamp and ".jpg", and join the result onto sDocPicPath plus the date folder, for both the full image and the small one. Any directory component in sDocId therefore changes where the file goes. I can reduce sDocId to its last name component with Path.GetFileName. Both dir_one and dir_small then stay under sDocPicPath and the date folder, and the rest of the naming stays as it is. Rejecting ids that contain separators would also work, but it would break the upload for otherwise valid ids, so trimming is gentler.

In the catch block, the message "因{0},无法下载" is built into a local and thrown away. Session["tTempPicURL"] then still receives the generated name even though no file was written. I'll reword the message to say "无法保存" and assign it to sFileName, so the session carries the failure text instead. Whatever reads tTempPicURL probably treats it as a path, so I still need to check how it handles this message. A test should cover two cases: an id containing folder separators ends up saved inside the date folder, and a forced exception puts the "无法保存" message into the session.